RobotKiller fills its weapon stat slots with bare numbers (0, 3, 4, 6), while Magnet and Sterilizer name the slot with the existing WeaponStat enum but still cast it to int at every call. A slot number that matches no stat is easy to get wrong. Every weapon should name its stat slot directly, with no numbers or casts, and keep showing the same values as now.

In RobotKiller, UpdateAmmo writes Ammo (3 + Quality) to slot 0. UpdateLifetime writes the truncated _lifeTime to slot 3. UpdateAttack writes the midpoint of MinDamage and MaxDamage to slot 4. The cooldown update writes the truncated 10 − ln(Level) to slot 6. Blade, VermineGlue and InsectNet use bare slot numbers the same way. Magnet and Sterilizer name the slot with VSConstManager.WeaponStat but wrap it in an (int) cast. That second style is safer than a number, but the cast at every call site is noise, and it still lets any int through. I'd rather SetStat take the WeaponStat value directly, so every weapon calls it the same way with no cast. I still need to look at WeaponBase to decide whether that is a new overload or a changed signature, and whether any caller still passes plain ints.

The main risk is writing a stat to a different slot than before. So I need to confirm that Ammo, LifeTime, Dammages and Cooldown really resolve to 0, 3, 4 and 6. In VermineGlue, slot 1 should become Range. A test should build each touched weapon at a few levels and qualities and check that every slot holds the same value it held before.